Tests that drive the game through the test harness all run in one process, so static fields in the game's assembly keep whatever the last test left in them: game mode, stage, tutorial flags, cached singletons and so on. A test's result can then depend on which tests ran before it. Every test should start the game the way a fresh process would, with each static field at its initial value.

Right now the Play constructor sets the data and cache environment variables, calls EngineHost.Reset, installs the SceneTable and starts the scene. Nothing touches the game's own statics. That is how state leaks between tests. One new test file already works around it locally by clearing GameStatus with reflection and rerunning its type initializer. I'd rather have one general reset in Play than a patch for each class. Running every type initializer again isn't possible in general, so I'll take a snapshot instead. On the first construction of Play, before any test has changed anything, I reflect over every static field declared in the assembly that holds UnityScene and record its value. On every later construction I write those values back. I skip open generic types, because their fields can't be read. I also skip const and readonly fields, which can't or shouldn't be set.

One limit: the snapshot holds references, not copies. If a field points at a mutable collection that a test changes, the restore puts back the same changed object. A type whose static constructor hasn't run yet when the snapshot is taken gets initialized by the read, so that's fine. The restore goes right after EngineHost.Reset, before output is wired and scenes are installed. A test should check that a stage or tutorial flag set in one test doesn't show up in the next.